Typing a long password into a job parameter opens the pop-up editor. For a password it only gives one masked line, so it adds nothing over the box, and it depends on a single-line setting to keep the text masked. A password should stay in its own masked box.

Today the method that opens the pop-up returns early only when the box is hidden, a pop-up already exists, or the box is on no form. A password longer than the box therefore gets a pop-up too. To keep it hidden, the inner TextBox is made single-line for passwords and copies our PasswordChar. That is a special case inside an editor built for multiline text, and masking only works while that TextBox stays single-line. I will add _parameterDef.IsPassword to the early return, with a comment saying a multiline pop-up would show the password in clear text. The inner editor then always sets Multiline to true and no longer needs PasswordChar. I will also update the class summary.

This check sits next to the existing guards, under the same lock. The Click, Enter and TextChanged calls that are already queued then do nothing for a password. The test has to change. It should set a 100-character password and check that the box still has '*' as its PasswordChar, is not multiline, and that no form whose title ends in "tab to accept" is open. It should also check that TextChanged still reports the edit.